Across the game scripts, text labels and animators are fetched with the old untyped lookup followed by a cast, plus redundant string wrapping. This is noisy, easy to get wrong and inconsistent. We want a uniform, type-checked way of fetching components, with every label showing exactly what it shows today.

In the high-score label script, both Start and Update call GetComponent(typeof(TextMesh)), cast the result to TextMesh, and then apply "as string" to a value that is already a string concatenation. The Start assignment runs right after a is reset to 0. The Update assignment only runs while Time.timeScale is 0, ScoreNew.live is 1 and a is 1. The typeless form pushes type errors to runtime, and the string cast does nothing. I'll use the generic GetComponent<TextMesh>() and drop the cast. Each assignment keeps its place, its guard and its text, string.Empty plus PlayerPrefs.GetInt("high").

The same pattern shows up in the counter, shop and score scripts, so I'll convert those in the same pass. That includes FindChild(...).transform.gameObject.GetComponent chains, which can call GetComponent<TextMesh>() on the child directly. It also includes the Animator lookups, one of which uses the string "Animator". A missing component still yields null, as before. A test should check that the high-score label shows the saved "high" value at Start. It should also check that the label refreshes only under the paused, live and new-best condition.